The function-key stepping on the main form (F8/F9 for the sample count, F11/F12 for the sample interval) does not store plain numbers. Each new value is turned into text with a resolved format string and then implicitly converted back. The stored elevation, speed and gauge readings therefore depend on that format string and on how the text parses back under the current culture. This is fragile and hard to reason about. The editor value, the stored sample and both gauges should hold the arithmetic result directly. The existing overshoot, clamp and mode-toggle rules must stay as they are.

Each stepping branch in the key handler except F12's clamp to `MinValue` currently works the same way. It computes a new value such as `GetSampleCountEditor().Value + GetQuickStepEditor().Value`, wraps it in `Format(..., StringResolver.ResolveString(-1776996633))`, and assigns the resulting string to a numeric editor property. The speed branches do the same with `CSng(Stepup.TrimStart("-"c))`. Every one of these assignments relies on implicit string-to-number conversion. The value that lands in `_currentSample.Elevation`, `_currentSample.Speed` and the gauges is whatever the formatted text parses back to. The comment in the F8 branch even says the sample is read back from the editor so that it holds "the formatted value".

That round trip is the cause of the problem. The result is tied to a format string whose content is resolved at runtime, so the rounding it applies cannot be seen from the call site. It also depends on the current culture. The text is produced with culture-specific separators and parsed back implicitly, and on a machine where those differ from what the parse expects, the number can come back wrong or fail to convert. Assigning the computed value directly removes both dependencies. I am not adding an explicit `Math.Round` in place of the format, because the format's intent is unclear and it would just hide the same coupling in another place. The editor's own value should be authoritative.

The control flow stays as it is. F8 still ignores a step that would pass `MaxValue` instead of clamping it. F9 still clamps to `MinValue` when the step would go below it. F11 and F12 are still blocked while `GetModeToggle().Checked` is set, and F12's else branch still assigns `MinValue`. In the speed branches, a negative editor value still goes through `ToString` and `TrimStart("-"c)` before `CSng`, so only the outer `Format` wrapper goes away. Speed still stores the magnitude, and the gauges still show the signed editor value. The comments that mention the formatted value need updating so they describe the editor's value.

The same pattern appears elsewhere, and leaving it in some places would be inconsistent. The primary step handlers compare a formatted string against `MaxValue` and `MinValue`. That comparison should become a plain numeric bounds check, and their speed and editor assignments should change the same way. The interval editor's value-changed path and the elevation update should drop their formatting too, including the `CDbl(Format(...))` gauge writes. The percent-done calculations for the time and watts goals also format before assigning, and those should become plain arithmetic. The existing `NaN` string check after them still needs a look, to confirm it behaves the same on a raw double.

Completion timestamps in the results code also pass a resolved format to `Format(Now, ...)`. Changing those alters the text of `DateTimeCompleted` and `CustomName`. `DateTimeCompleted` is used as the key for `GetResultTablesByDate`, so I need to check that the saved text and whatever that lookup parses still agree. Previously saved results may have been written in the old text form, and I should also check that they can still be found.

A test should press F8 with the sum inside `MaxValue` and check that the editor, `_currentSample.Elevation` and both gauges equal the exact sum. It should press F8 again past `MaxValue` and check that nothing changes. F9 past `MinValue` should land exactly on `MinValue`. F11 with a negative interval should store the magnitude in `Speed` while the gauges keep the sign, and F11/F12 should do nothing while the toggle is checked. Running the same cases under a culture that uses a comma decimal separator would pin down that the results no longer depend on text parsing.